When a caller names a specific duct connector by connector_index, the equipment join plan always reports it as tier 0, whatever its classification would be. The connector choice is correct, but the reported tier hides the real basis for the match. The plan should still honour the requested connector and should report the tier that describes it.

When requestedIndex has a value, the candidate list is cut down to the one chosen connector, after it is checked for the HVAC domain and for not being taken. Each result then gets its tier from a ternary that forces 0 for a requested connector and otherwise calls Tier(networkClassification, c). The comment argues that ranking it 0 keeps classification from overriding the caller. That is already guaranteed because the chosen connector is the only candidate, so there is nothing to override. Forcing 0 only misstates the basis. I'll drop the ternary and always call Tier, and reword the comment so it says the tier only names the basis.

The tier loop picks the first tier in which some connector reaches the end. With a single candidate, that connector is still the only one that can decide, whatever its tier. Still, I need to check that the logic after the tier loop doesn't treat tier 0 specially in a way that changes outcomes. A test should pin a requested connector that classifies to a non-zero tier. It is still chosen, and its reported tier matches Tier's result.